The walking test for the room checks the king's movement and the camera follow, but nothing checks the round's countdown clock. The test should verify that the clock starts at the room's time limit and then counts down while play runs. That way a stuck or wrong timer gets caught.

The test today waits for the first frame to spawn the fish food and records the king's position and the camera root's position. It then drives the king to the right and asserts that he moved along x, stayed near his starting y, and that the camera followed in depth while keeping its x. The HUD timer is never looked at. If the countdown stopped, or started from the wrong value, this test would still pass.

I plan to find the "timesLabel" UILabel under GlobalObjs.s_curMainPanel using NGUIUtil.FindUIObject. Right after the food appears, I check that it reads "12:00", which matches the room's left_time of 720 seconds. After the walk, I parse the text as mm:ss with TimeSpan.ParseExact and assert the remaining seconds fall between 700 and 719. Checking a range rather than an exact value keeps the test stable against frame timing. It still proves that at least one second has ticked and that the clock is not running wildly fast. I don't need to change any other code.